The grid row view models for external data sources each declare their own read-only and tooltip behaviour against IGridItem. We want them to share a common grid-item base so that grid behaviour stays consistent across these rows. The name clashes this surfaces must also be resolved so everything compiles.

Today AttributeViewModel derives from ViewModel and implements IGridItem directly. It exposes IsReadOnly as !IsSupported and computes a ToolTipText so unsupported attributes show read-only with an explanation. SchemaAssociationViewModel implements IGridItem on its own in the same way. I am moving both onto BaseGridItem. Their IsReadOnly and ToolTipText become overrides. That means BaseGridItem has to declare both as virtual or abstract, which still needs a check. AttributeViewModel no longer inherits ViewModel directly, so I need to confirm BaseGridItem still provides whatever ViewModel gave it, probably property-change notification.

Pulling in these namespaces makes some short names ambiguous. Attribute collides with System.Attribute, so I alias it to the Schema type. Other files need the same kind of aliases for ToolBar, Grid, WorkingCopyInfo, IKeysPressedProvider and the Suppression types. A test should check that an unsupported attribute and a disabled association both report read-only and keep their tooltip text through the base type.